The impedance calibration code still picks its hardware command numbers with bare literals, 1842, 1843 and 1844, chosen by signal type. It also checks for an unset transducer by casting it to short and comparing with zero. These magic values hide intent and can drift from the protocol definitions. The code should read in named protocol terms and behave exactly as it does now.

Today the signal-type switch returns 1842 for SignalType.On and 1843 for Rms. It returns 1844 for Ntd, Cailbretor and Trigger, which share that command and differ only by the stimulus field. In GetParameters, the hardware transducer from ImpedanceSetup.ToHardwareType counts as invalid when its short value is 0 or it equals HwTransducerType.Unknown. I want each number replaced by the matching member of the Command enumeration, cast to ushort, the same way the volume, probe-tone and serial-number calls are being converted. The zero check should compare against HwTransducerType.Undefined, the same way the OAE calibration GetParameters is being converted.

Behaviour must not change. I need to confirm that the Command members hold exactly 1842, 1843 and 1844 and that Undefined is 0. Otherwise the command or the transducer check would quietly differ. The comment about shared signals should drop the number and keep the meaning. A test should pin each SignalType to its numeric command, check that the default branch is untouched, and check that Undefined and Unknown transducers are still rejected, or throw when throwException is set.